When several extra ideas are selected and all share the same status, the edit panel still marks the status as having differing values. It should show the shared status as a single value, as it already does for pause and picture status, so that bulk editing shows correct values.

When several extra ideas are selected, this block decides which fields hold mixed values by calling BExtraidea.isHaveOtherValue for each column. The pause, picture status and device type checks each pass the EExtraidea member for their own field. The status check passes EExtraidea.Status, but the status that the panel loads and edits is probably kept in the SubchainStatus column. If so, the lookup compares the selected status against a different column and reports a difference that is not real. The fix is to pass EExtraidea.SubchainStatus so that the check reads the same column as the rest of the status handling. I am not changing isHaveOtherValue itself, because the other fields already work through it.

I should confirm that the loading and saving code for status also uses SubchainStatus. Otherwise I would only be moving the mismatch somewhere else. A test should select two extra ideas that have equal subchain status and check that isStatuDifferent is false. A second case should give them different subchain status and check that it is true.